The three "more games" controllers (Type1Control, Type2Control and Type3Control) each spawn a tile from ObjMore with a leftover `as GameObject` cast that does nothing. It adds noise and may draw IDE warnings. I want the spawning code tidy and consistent across all three, with no change in behaviour.

Today each controller calls Instantiate(ObjMore) and then casts the result with `as GameObject`. ObjMore is probably declared as a GameObject, which means the generic Instantiate overload already returns a GameObject. The cast is then redundant: it can never produce null and only hides the real return type. I need to confirm that declaration in each class before dropping the cast. If any of them holds a plain Object, the cast would still be needed for the assignment to compile.

The fix is just to assign the Instantiate result directly. I'm not adding an explicit generic argument, because inference already gives the same overload. The same edit goes into all three classes so they stay alike. The layout maths, the GetComponent<itemMoreGame>().init calls and the parenting all stay as they are. For a test, one tile per ObjProfile entry should still spawn, at the same positions, for Type1 and Type2, and Type3 should still spawn one random tile.